The style and use-case settings panels, and the field controls on them, all expose their record-loading method under the name ABBBABBB1927. The name says nothing about what the method does, so anyone reading a panel like the citation style one has to open the method to learn that it loads one record into the tab fields and sets whether they can be edited. A comment on the footnote style panel already has to describe the method by this name. Please give it a plain, descriptive name everywhere it appears, with no change in behaviour.

Today the citation style panel has a public method, ABBBABBB1927(int inItemID, bool inAllowEdit). It fetches the style rows and, for each row, calls a method of the same name on every field control, such as Field_ALASNA_FirstFrom or Field_SOCSOType, passing the column value and inAllowEdit. Partway through, it calls ShowHideSortOrderByOptions with the trimmed SOCSOType text, then loads the five sort-by pairs, and it always returns true. The footnote style panel, the panel with the ELESNE fields and the use-case panel follow the same pattern under the same name. The summary comment above this method already explains its job well. Only the identifier is unreadable, and it is unclear what it was ever meant to say.

I am renaming it to LoadData. That is what the doc comments already describe: it loads data for a record into the fields. The field controls need the same rename. Both levels currently share one name, and I want them to keep sharing one, so that "a panel loads a record" and "a field loads a value" read the same way in every panel. I could rename only the panel-level method and leave the field calls alone. That would leave dozens of ABBBABBB1927 calls in the loop bodies, which is most of what a reader actually sees, so I am doing both.

The rename has to be complete across the project, or it will not build. The panels derive from bases such as BAAABBAA1906, and the method is probably declared or called through a base class or interface that the panel framework uses to open a record. That declaration, and any override modifiers, must be renamed together, or a panel could quietly stop being called polymorphically. The field control classes probably carry several overloads of this method, one per value type. The panel with the ELESNE fields passes decimal casts for range and count fields and raw column values for text and list fields. Every overload has to move to the new name, so that overload resolution at each call site stays exactly as it is now. I also need to check that none of these classes or their bases already defines a member called LoadData with a clashing signature. I should search for any string or reflection use of the old name as well. The footnote panel's class comment mentions the method by name, so it changes to LoadData too.

Nothing about behaviour should move. The loop over theTables.AABBABAA7114, the order of the field loads, the ShowHideSortOrderByOptions call placed before the sort-by fields, and the unconditional return true all stay exactly as they are. The sort-by ordering matters: the enabled state of those rows is set before their values appear, and I am deliberately not reordering anything.

An edge case is the other odd identifiers nearby, such as AABBABAA7114 and BAABABAA7530. They are equally unclear, but they are out of scope here. Renaming them in the same pass would hide the one intended change among unrelated ones.

For verification, the build itself is the main check, because a missed call site or overload fails to compile. Beyond that, a test should open a citation style record with editing allowed and with editing disallowed. It should confirm that every field shows the stored value, that the read-only state follows inAllowEdit, and that the sort-by rows are enabled or disabled to match the loaded SOCSOType. It should also confirm the method still returns true. The same quick check on the footnote style and use-case panels would show that the shared rename reached them too.